Typing a three-digit page number from 900 to 999 in the viewer breaks instead of behaving like any unavailable page. Those pages are never held. Entering one should give the usual error beep and leave the current page as it is, not fail.

When three digits are typed, _LastEnteredNumber reaches 100 or more and the code reads Manager.Pages[_LastEnteredNumber - 100] to check IsEnabled. The comment says Pages[i] holds page 100+i, so only the collection's count decides which numbers have a slot. Typing a number beyond the last slot, presumably anything from 900 up, indexes past the end and probably throws instead of beeping. The fix is to compare the index against Manager.Pages.Count before reading the element. Out-of-range numbers then go down the same path as a disabled page: GuiSounds.ErrorBeep().

I prefer this to clamping or to a separate message. To the user, a missing page and a page not received are the same thing, and the bounds check stays tied to the actual collection size rather than a hard-coded 900. The lower bound is already met, since i is only computed when _LastEnteredNumber is at least 100. I update the comment to say pages 900–999 are not held. A test should type 9, 9, 9 and check that the beep sounds and SetPageNumber is not called. It should also check that the highest held page, 100 + Count − 1, still switches when it is enabled.